The numeric text box in the OneVoice controls cannot hold values beyond the 16-bit range. Typing digits past it is rejected or leaves the value at 0, even when Maximum and Minimum allow larger numbers. It should accept any value within those bounds, up to the Int32 range.

When a key arrives, the code joins the digit onto Text in a separate string and parses that string with Convert.ToInt32 into an Int64 variable. It then checks val64 against _Maximum and _Minimum. Because it parses as Int32, any string past the Int32 range throws before the bounds check can reject it cleanly. The value update is worse. It parses Text with Convert.ToInt16 into cs, an int, so anything past the Int16 range falls into the catch and cs stays 0. A user who sets a Maximum above 32767 can never get that value out of the control.

I'm widening both parses. The key handler uses ToInt64, which matches its Int64 variable, so the bounds comparison sees the real number. The value path uses ToInt32, which matches cs being an int. I'm keeping the try/catch, because a lone "-" or text past the Int32 range still has to fall back to 0, and I'm updating the comment to say Int32. Whatever consumes cs probably needs a check that it accepts the wider range. A test should cover entering 40000 with a large Maximum, the exact Int32 limits, a lone "-", and a digit that would push the value past _Maximum being refused.